In Scan, the list of detected game configurations has the vague name `outp`, which makes the method harder to read than it should be. Give it a name that says what it holds. Behaviour must stay exactly the same, since this is only a readability cleanup.

Scan gets the tier once. It walks each Minecraft options file from MinecraftFiles, each in its own try, so that one unreadable file does not hide the other instances. It then tries Fortnite and appends every non-null GameCfg to a local list. After that it fills BackupAt from Settings under the key "cfg.bak." plus the Id, and returns the list. The only problem is the local's name. `outp` is a cryptic abbreviation that says nothing about what the list holds, and the loop variable `g` is already used for each item. I am renaming it to `configs`, which matches GameCfg and reads naturally in the BackupAt loop and the return.

This is purely a local rename. The per-file and per-game try/catch, the log messages and the null checks all stay as they are, and nothing outside the method can see the name, so no callers need to change. I am not renaming `g` or `f`, because their scopes are tiny. No new test is needed. Any existing test of Scan's results should pass unchanged, and a successful build is the main check.